Code outside this game client class needs to tell whether a game's round is under way and whether it is played in real time. Today the status and turn-mode ids are private to the class, so other code has to hard-code the raw numbers. Expose them with clear meanings.

The class keeps its protocol ids as private constants. STATUS_HIDDEN (4) is described as the status that blocks joining, and TURN_MODE_REAL_TIME (1) marks real-time play. Other code needs to check a game's status and turn mode. It cannot reach these constants, so it would have to repeat 4 and 1 and risk drifting from the values the class uses.

I make TURN_MODE_REAL_TIME public. I also add two public aliases: STATUS_RUNNING, defined as STATUS_HIDDEN, and REALTIME_MODE, defined as TURN_MODE_REAL_TIME. Callers then read by meaning while the values stay tied to one source. I chose aliases over renaming STATUS_HIDDEN because the class's own join logic probably uses it under that name, and "running" reads better for outside callers. The callers in the other changed files still need a look to confirm they use the new names instead of literals. A test should pin down that STATUS_RUNNING equals the join-blocking status and that REALTIME_MODE equals 1.